The Initialize-Vcf* builder cmdlets, including Initialize-VcfPrecheckSpec, Initialize-VcfCsrsGenerationSpec, Initialize-VcfDnsConfiguration, Initialize-VcfPersonalitySpec and Initialize-VcfPageOfSddcTask, should produce and accept LorvaRio.Vcf.CloudBuilder.Model objects. Today they produce and accept LorvaRio.Vcf.SddcManager.Model objects. As a result, the specs they build cannot be passed to the Cloud Builder client, and their parameters reject Cloud Builder objects from the pipeline. The cmdlets should also be registered under the Initialize verb's proper PowerShell verb group. Their names and parameters stay the same as users call them now.

InitializeVcfPrecheckSpec currently declares the Initialize verb through VerbsCommon.Initialize. As I understand PowerShell's verb classes, Initialize is defined on VerbsData, so the attribute probably needs to reference VerbsData. The cmdlet's OutputType, its Resources parameter and backing field, the debug message and the object built in ProcessRecord all point at LorvaRio.Vcf.SddcManager.Model. That means the builder emits SddcManager models, and the Cloud Builder side expects its own model types. Every model type reference is fully qualified, so nothing can be fixed at a single using directive. Each occurrence has to move to LorvaRio.Vcf.CloudBuilder.Model.

I am swapping the model types in place and leaving the rest alone. The cmdlet's own namespace and the "EvteTo.Sdk.Vcf.SddcManager =>" prefix in the debug text stay as they are. The property-and-Specified-flag pattern also stays, so BundleId, Mode and Resources are assigned only when bound. The Resources list is still handed to the model by reference, unchanged. The same edit applies to the sibling builders: CsrsGenerationSpec and its pipeline-bound CsrGenerationSpec, DnsConfiguration with DnsServers, PersonalitySpec with HardwareSupportSpecs, PageOfSddcTask with Elements and PageMetadata, and the others.

Anything that pipes SddcManager-typed CsrGenerationSpec objects or passes SddcManager-typed Resource lists into these cmdlets will fail parameter binding. Callers and scripts still need a look. I also need to confirm that each CloudBuilder model exposes the same property names, such as BundleId, Mode and Resources, so that ProcessRecord still compiles.

A test should check that Initialize-VcfPrecheckSpec resolves under its current name and returns a CloudBuilder PrecheckSpec. It should check that an omitted BundleId or Mode is left untouched on the model. It should also check that the returned Resources is the same list instance that was passed in.